View identifiers are currently referenced in several ways. This start-up and loading code uses one set of constants, while other views use a separate ID class. Because of this split, it is easy for one piece of code to open a view under one name and another piece to check or close it under a different name. It also keeps stale references alive.

All view references in the game-system start-up flow should use the project's generated view enumeration, as the rest of the views do. This covers the splash loading view, the fetching view, the hardware-issue popup and the error popups. The behaviour the player sees must not change.

This file drives start-up. `Initialize` adds the splash loading view. The loading coroutine waits for that view to close, then adds the fetching view and starts the loading scene. The scene-load routine adds the fetching view only if it is not already active, and feeds it progress deltas through `UpdateView`. There are also a hardware-issue popup with a matching remove, an error popup that first removes the fetching view, and a permission dialog that reuses the error popup slot. Every one of these calls names its view through `ViewTypeManager.CURRENT_VIEW_*` constants.

The need comes from the rest of the project. Other views, such as the edit-mode screens and the terraform menu, are moving from `ViewID.*` to `Evrivik.RCTM.GeneratedEnums.ViewEnum.*`. New code like the pending-load helper already talks to `ViewManager` only in `ViewEnum` terms. If this file keeps its own constants, the project has two vocabularies for the same views. `ViewTypeManager` cannot be retired, and a mismatch between the id used to add a view and the id used to test or remove it would go unnoticed until runtime. So I am switching every call here to the generated enum, keeping the same `CURRENT_VIEW_*` member names so each call still points at the same view.

I could add a `using` for the generated namespace and write plain `ViewEnum.X`. However, the other converted files spell out the full `Evrivik.RCTM.GeneratedEnums.ViewEnum` at each call. Matching that keeps the migration uniform and easy to search. It also avoids pulling a new namespace into a file that already imports several. The `Evrivik.RCTM.Views.Common` using probably existed only to reach `ViewTypeManager`, so it can go once nothing here refers to it. The `OFA` alias for `OperationFinishedArguments` also looks unused. I still need to check that no remaining method signature or callback in this file names `OFA` before dropping it.

The pairings need the most care. The `while` loop in the loading coroutine polls `IsActiveView` on the loading view that `Initialize` added. If those two calls used different ids, the loop would either exit immediately or never exit. The same applies to the fetching view in several places. The coroutine adds it. The scene-load routine guards on `IsActiveView` before adding it again. `UpdateView` sends it `p - previous`. The error path removes it. The hardware popup's add in the check and its remove in `UI_ClosePopup` must match too, as must the two error-popup adds. Converting every occurrence in one pass, with none left on the old constants, is what keeps these pairs intact.

Beyond this file, I still need to confirm that the generated enum really defines `CURRENT_VIEW_LOADING`, `CURRENT_VIEW_LOADING_FETCHING`, `CURRENT_VIEW_HW_ISSUE_POPUP` and `CURRENT_VIEW_ERROR_POPUP`. Those entries must map to the same prefabs or registrations that the old constants did. I should also check that `ViewManager`'s `AddView`, `RemoveView`, `IsActiveView` and `UpdateView` accept that enum type. A project-wide search for `ViewTypeManager` will show what else still depends on it before it can be removed.

A test should pin down the start-up sequence. The loading view appears, then closes, and only after that does the fetching view appear, with no duplicate. Progress updates reach the fetching view. A low-memory device shows the hardware popup, and closing it removes that popup. An error with a message removes the fetching view and shows the error popup with its close button disabled.